In CloudMovement's SetCloud, the random value that decides cloud direction, movement speed and scaling speed is held in a variable named tempVar. The name says nothing about what it holds. Rename it to something descriptive so the method is easier to read, with cloud behaviour left exactly as it is.

SetCloud draws a value with Random.Range(0, 1000) into tempVar. It sets HeadingRight to true when that value is below 500, and it scales MovementSpeed by 0.000006f times the value. It then draws a second value into the same variable to set ScalingSpeed at 0.0000008f times it. The name tempVar hides the fact that this is a random sample, so a reader has to trace every use to see what it means. I am renaming it RandomVal, matching the cleanup of vague local names elsewhere in the project.

This is purely a rename of a local. I keep the single reused variable rather than splitting it into two, because splitting would be a structural change beyond the goal. The two draws, the threshold of 500, the multipliers and their order all stay the same, so behaviour cannot change. No other code can refer to a method-local name, so nothing outside SetCloud needs updating. No test is needed beyond confirming that the project still compiles and clouds spawn as before.